The level actors that react to player taps have no test coverage, so regressions in how they respond would go unnoticed. Tests are needed for four behaviours. A tapped cloud should jiggle briefly, give up its prize, and take the tap instead of a coconut being thrown. A tapped sun should dim its flare for a while, but only when it is brighter than normal, and should stop glaring when something blocks it. The web should park off screen in every mode except Holey Monkeys. The reset button should send the player back to the first scene.

The existing tests in LevelActorTests build a small scene with the Level and Obj helpers, advance time with Run, and check transforms and the host log. None of them simulates a tap. The cloud, sun, web and reset behaviours therefore have no checks at all. I want tests that pin them down from the outside, through input and time, rather than by calling handlers directly. That way they also exercise the path from a touch to the object being hit.

A tap means a mouse down at the target's screen position, then a frame, a mouse up, and another frame. I'll give that a small helper so each test reads cleanly. Tapping also needs a scene with InputPlus and a MonkPlayerControl player. Otherwise nothing would throw a coconut, and "no coconut thrown" would prove nothing. The coconut state is static: GameManager.disableCoconuts, coconutsThrown, MonkPlayerControl.currentCoconut and fireRecover. So a second helper builds that scene and resets those values, and each test starts clean.

For the cloud I set givePrize to 3 and the x scale to 2. After a short run I check that the scale is still 2, so the jiggle is not just idle motion. After the tap the scale must differ from 2, givePrize must be -1, and coconutsThrown must still be 0. After a further 0.6 seconds the scale must be back to exactly 2. That bounds the jiggle and checks that it restores the original scale rather than drifting.

The sun has the most edge cases, so I run the same test with maxSunBrightness at 3 and at 2. In both cases the flare child should settle at 1 + 0.6 times the brightness. After a tap at brightness 3 it should drop to 1.36. At brightness 2 it should stay at 2.2, which is the undimmed value, because the dimming applies only when the sun is brighter than normal. I check the scale one second after the tap and again 6.5 seconds later, when it should still be dimmed. I check once more after 4 further seconds, when it should be back up. That brackets the eight-second window without tying the test to the exact frame it ends. Then I place a collider halfway between the sun and the camera and expect the flare scale to fall to 1, which covers the occlusion check. Coconut count stays 0 here as well.

For the web I loop over gameMode 1 and 0 with offScreenHeight set to 20. In mode 1 the web keeps its y of 3. In mode 0 it moves to y 20. I probably need a fresh Level for each pass so the leftover web from the first pass doesn't interfere.

The reset button needs real scene loading. I reset the host and register a Title scene containing a marker object, plus a Level0101 scene that holds the _ResetButton. I load Level0101 and send ApplyDamage with a Vector4 to the button, since that seems to be how presses are delivered. After a frame, Application.loadedLevelName should be Title and the marker should exist. I should still confirm that Host.Reset and Host.AddScene behave as I expect. This file is the only one changing, so any gaps in the host will show up as failures rather than as edits elsewhere.